The AETR evaluation currently works out two fines on its own: one for daily driving over the limit, and one for daily rest, normal or reduced, each time a working day is closed. These two values should no longer be produced or carried in the event state. The fines that remain should be the continuous-driving break fine and the weekly-rest family: normal, reduced, bus, and the 144 h and 288 h starts. Day closing, rest classification and the weekly checks must behave as before, and the remaining fines must come out unchanged.

Today the daily-driving fine is computed in two places. One is the close path, right after the break fine. The other is rest_events, when a working day is closed on a rest. Both calls are guarded by !prohibitedcountdaydrivingtime and go through daily_driving_fine. That helper starts from a 9 h limit. It walks back through closed_day entries of the same week, as numbered by WeekToBase on start_working, and counts days whose DailyDrivingTime went over 9 h. If fewer than two are found, it raises the limit to 10 h before calling FINE.calc_fine_daily_driving. In the non-weekly branch of rest_events, fine_dailyrest is also set from calc_fine_dailyrest_reduced or calc_fine_dailyrest_normal. Which one is used depends on staff, divided or reduced, and the modification comes from a local mod computed at the top of the method.

I want both results gone from the state, not merely left at zero. Keeping the fields and never writing them would leave a misleading fine_dailyrest and fine_daily_driving in the event struct. Gating them behind another flag, like prohibitedcountdaydrivingtime already does, would keep dead calculation paths alive. So I am removing the fields from the struct and the Fine_daily_driving enum value, along with its row in the FINE table and calc_fine_daily_driving. Here that means dropping both call sites, the helper daily_driving_fine, the fine_dailyrest assignment, and the local mod in rest_events. mod was only used for those daily-rest calls; the weekly part of the method does not read it. The summary of rest_events also needs rewording, since it will no longer say the closed day is written "with its fines". Instead it should say the fines come from the weekly-rest checks.

The classification around the removed assignment must stay as it is. type_of_res_of_day still picks forced, staff, divided, reduced or normal. base_of_compensation is still daily_rest_t, and oneday_rest and availability_time are still set from dt. ClearFines should keep zeroing the weekly fines and the break fines, fine_break3h and fine_break, and just stop touching the two fields that no longer exist.

One edge case is the fine table in the other class. It is indexed by the enum's position. Fine_daily_driving was the last value and its row was the last row, so removing both together keeps every other fine on its own row. Fine_dailyrest_normal and Fine_dailyrest_reduced stay in the enum, and those FINE methods are probably still there. I need to check whether anything else calls them. If nothing does, their rows and methods are a question for a later cleanup, not this one.

I also need to search the rest of the project for readers of fine_dailyrest and fine_daily_driving, such as reports, serialisation or sums of fines, since those will no longer compile. prohibitedcountdaydrivingtime is worth a look too. These were the guards it had here, so it may have become unused in this class.

Tests should check several things on a sequence with a long daily drive and a reduced daily rest. The break fine should still be set when continuous driving exceeds the maximum. The weekly-rest fines after a 24 h+ rest should be as before. Closed days should keep the same rest type and base_of_compensation. There should be no daily-driving or daily-rest amount anywhere in the output. A forced close should still classify as forced_closed_day.